On a player's very first game over, the revive choice (title, Revive and No Revive) never appears. It only shows once FirstGameOverDone is already 1, so new players never see it. We want the revive options on every game over, in both adventure and endless. The first game over should also start the revive tutorial, which ends when the player says Yes to a revive.

Right now both game-over paths in ControladorJuego turn on ReviveTitle, Revive and NoRevive only when FacebookManager.Instance.FirstGameOverDone == 1. The first game over therefore shows no revive choice. The tests imply that the flag becomes 1 through the revive's Yes, and a player can't reach that Yes without the options being visible. That is a loop with no way in. I'll flip the guard. When FirstGameOverDone == 0, I set FacebookManager.Instance.ShowingFirstGameOverTuto = true, and then I activate the three objects unconditionally in both places. That keeps the tutorial tied to the first game over without hiding the choice itself. I'm not touching the flag here. Ending the tutorial and storing FirstGameOverDone = 1 probably already happens in the revive's Yes handling; I still need to confirm that.

The test helper that opens endless runs should now seed FirstGameOverDone = 1, so other tests don't trip the tutorial. The revive test should start from 0 with a few revives. It should check that the tutorial flag is set and that NoRevive stays active after pressing NoReviveButton and going back. Then a Yes should spend one revive and set FirstGameOverDone to 1. A second game over should show the options without the tutorial, and NoRevive should hide them.